Record readers handed out by an acquisition data object, such as those from CreateRecordAccessObject on the LA module, live on after their module's acquisition data is torn down. When the bridge shuts down, every reader it handed out should be disposed along with its module's data, so plug-ins cannot keep using stale instrument pointers.

Today LAAcquisitionData.CreateRecordAccessObject builds an LARecordAccess, sets its instrument from m_instRef, and returns it. Nothing keeps track of it. The base AcquisitionData already has an m_RecordAccessDisposer field (an OrphanDisposer) and m_recordAccessLock. But the field is never initialized, so the readers are never disposed with the object. My plan is to initialize the disposer where the field is declared. Then I add a protected helper on AcquisitionData that sets the instrument and registers the reader with the disposer while holding the lock. Each module's CreateRecordAccessObject becomes a one-line call to that helper. I keep the null check on the disposer because it may be cleared at teardown, and a late creation then should just skip registration.

The other module types probably need the same one-line change, and that still needs a look. I'm also adding U1 return marshalling to the LARecordAccess validate overrides, to match the bool interop. The test should create LA and DSO readers inside an InProcessHost. After the host is disposed, both readers should report IValidity.IsGarbage.